The fate (lianxie) bonus tips in the fate-and-player sub-panel still refer to FIGHT_FATE_TYPE.FT_SETCT and FT_WAY. Other screens that open UITipsLianXie use different member names for the same idea, such as FIGHT_FATE_SECT/FIGHT_FATE_WAY or STYLE. The enum now names its sect and way members SECT and WAY. Every caller should use those names, so the project builds again and clicking a sect or way bonus opens a tip of the right kind. A sect entry should show the sect tip and any other entry the way tip.

In the fate-and-player sub-panel there are two loops that build bonus entries. Each one registers a button callback. The callback creates a UITipsLianXie under m_kParUi.m_kUIObject and passes uiSub.m_iConfigId, a fate type and UIFight.m_iSelectedRolelogicID. It then sets the tip's anchoredPosition to (335, 123). The fate type comes from uiSub.m_bIsSect: true maps to FT_SETCT, false maps to FT_WAY. Those member names no longer fit the enum, which now uses SECT and WAY.

The fix in this file is a rename at both call sites: FT_SETCT becomes SECT and FT_WAY becomes WAY. Nothing else in the call changes, neither the config id, the role id nor the position. I am not adding aliases to the enum. Aliases would keep three naming schemes alive, and the aura-field and jianghu-fight screens are being moved to SECT/WAY anyway. In the aura field, the non-sect branch used STYLE, and it becomes WAY as well. That means a non-sect entry there now opens the way tip. It is the same choice this panel already made, so I need to check that STYLE was really meant to be the way category.

Other signature changes are landing at the same time, such as the extra argument to FightAgainstItem's constructor and to SetScale. Those need their own callers updated. I still need to search for any other leftover uses of the old fate-type names. A test should check two things: a sect sub-item opens UITipsLianXie with SECT, and a non-sect sub-item opens it with WAY. Both should keep the selected role id and the (335, 123) position.